The main menu tests borrow their start-up and key-press steps from the startup test class, and each menu test builds its game state its own way. The pause-menu test even runs the whole intro and consent flow only to reach a running game. The credits check in this class also overlaps with the dedicated credits tests. Menu tests should get to the menu or to a running game through the same shared path the other journey tests use, without depending on another test class. Redundant assertions and duplicated coverage should go.

Today the main menu test class calls J01_StartupTests.StartToMenu and J01_StartupTests.Press directly. That makes one test class a helper library for another. Press releases after a single frame, so moving the selection with S and W relies on whatever timing J01's Press has. The Escape test reaches gameplay by running StartToMenu, calling cb_NewGame and waiting ten frames. That walks through intro, consent and profile naming, none of which the test is about. There is also a duplicate assertion that currentSetup is "Setup001" right after the menu-closed check that follows the first one, and a credits test that checks the active scene name and the presence of a CreditsMgr.

The shared base class EngineTest is gaining Press(key, frames), StartToMenu, ToMenu, Restart and Game. Its constructor now also sets Engine.DataPath and Engine.SceneLoader to Scenes.Build and resets two statics of the game, so each test begins as a fresh run. With that, this class can drop the J01_StartupTests prefix and call the inherited helpers. The System.Linq import goes unless something further down still needs it, which I should check. The SceneManagement import goes once the credits test leaves.

For the menu navigation I pass 12 frames after the S and W presses, matching what StartToMenu itself uses between presses. That gives the menu's selection handling room to settle before I read the selected object. Return presses keep the default single trailing frame.

For the Escape test I use Game(), which loads scene 1 from the host's intro, reloads localization, calls cb_NewGame and waits ten frames. I then take MenuMgr.GetInstance() as the menu. That is a more direct path to in-game state than replaying the first-run flow. The assertions stay the same: Escape opens a menu where btnResume is active and btnNewGame is not; Escape from Options returns to ui_topPanel; a further Escape closes the menu. One thing to confirm is that Game() leaves no profile or consent prompt in the way of the first Escape.

The credits test here is dropped. J29_CreditsTests now goes through Game() and cb_Credits, asserts the active scene is "credits" and returns the CreditsMgr. So this test only duplicated that coverage. The big journey test keeps checking that the selection moves from btnNewGame to btnProfiles and back, that New game activates Setup001 and closes the menu, and that one save exists afterwards. It also checks the load list, restart and quit-confirmation flows, ending with Engine.QuitRequested set after Return on btn1.